The main Lambda window still builds against the old Fendevio common library. Its report tree, its common configuration loading and its download-page helper all come from there. Several Lambda namespaces it imports are also no longer needed. Lambda should depend on the Mahoujin common library instead, so that one shared component set is used and the obsolete dependency can be dropped from the build.

Right now this file exposes its report tree through the TreeTyohyo property typed as FendevioTree. At startup it loads shared settings through FendevioCommonConfigManager.GetInstance().Load(), just after configManager.Load(). DownloadPageShow returns JalvaTia.FendevioCommon.ProgramFiles. The file also imports DataPack and the Lambda Calculation, Dialog, Shimei, UserControls and Utility namespaces. The move is a straight rename onto JalvaTia.MahoujinCommon: MahoujinTree, MahoujinCommonConfigManager and MahoujinCommon.ProgramFiles. I'm keeping the Mahoujin equivalents rather than pulling those pieces into Lambda itself, so call sites and behaviour should not change. The partner designer file declares treeTyohyo and ultraTreeTyohyoMenu, so both declarations have to become MahoujinTree as well, or the property getter won't compile. I'm also dropping imports that look unused, across this file and its siblings, such as Fendevio.Lib21, the UI and DenshiMaster namespaces and EdiColor.

The compiler will catch any import I remove wrongly, so a clean build across the project is the first check. I'm less sure about runtime. MahoujinCommonConfigManager probably reads its own settings file, and I need to confirm it picks up existing user settings. A test should start the main form and check that the report tree fills in. It should also check that the common config loads without error and that DownloadPageShow still returns the expected program-files entry.